Several spots that spawn prefabs (the fall and ground-track particles, bombs, stats popup text) wrap each Instantiate call in an explicit GameObject cast that adds nothing. It clutters the code and triggers redundant-cast warnings. It should be cleaned up with no change in behaviour.

Right now the fall particle and the ground-track particle are created with Instantiate and then cast to GameObject before their transform is set and GetComponent<ParticleSystem>() is called. When the prefab argument is already a GameObject, Unity's generic Instantiate overload returns a GameObject, so the cast does nothing except add noise and warnings. Before I drop it I need to confirm that fallParticlePref and trackOnGroundPrefab are declared as GameObject. If either is typed as a plain Object, the non-generic overload is chosen and the code will stop compiling once the cast is gone. In that case the field type would need changing, not the call.

The same pattern appears in the bomb pool (bombPrefab) and both stats popup poolers (textPrefab), so I'll clean those at the same time and check their field types the same way. The parent transforms and the worldPositionStays argument stay exactly as they are. A check only needs to confirm that the project compiles and that the particles, bombs and popups still spawn under the same parents and at the same local positions.